The HausarztPlus module no longer matches the renamed enum members in its shared types. References to AccountingTransferStatus.Unknown and AuditErrorType.Error fail to compile. The module should build again, and the error messages for billing transfers and audits should behave as they do today.

In this file, the transfer error text adds a "Fehlerbezeichnung" line only when TransferStatus differs from AccountingTransferStatus.Unknown. The audit loop collects unique, non-empty error texts whose ErrorType is AuditErrorType.Error. Those enum members have probably been renamed: the "no value" status is now KeineAngabe, and the blocking audit level is now Fatal. The references break because of that rename, not because the logic is wrong. So I map each old name onto its counterpart and leave the conditions and string building as they are. Adding a second check or rethinking which levels count as errors would change behaviour. That is not the goal.

Other files need the same kind of rename: the accounting grid filter (Error → Fatal), TextChainEntryType.Plain → Undefined, ErrorTypes.NONE → NoError. The grid also needs a fully qualified ColumnStyle because the name is now ambiguous. I still need to check that Fatal really is the old Error and not a new, stricter level. A test should confirm that an audit result at Fatal shows up in the error text, that lesser levels stay out of it, and that the KeineAngabe status omits the Fehlerbezeichnung line.